Two list helpers misbehave on edge inputs. MoveRight, given an item that is not in the list, inserts it at the front. VeeRecursive on an empty list recurses without end. Both should behave predictably: MoveRight leaves the list untouched, and VeeRecursive fails at once with a clear error.

In MoveRight, IndexOf returns -1 for a missing item. The only guard is against the item already being last. So Remove quietly does nothing, and Insert at index + 1, which is 0, puts the item at the head of the list. The fix is to treat -1 the same way as "already last" and return early. I add it to the same condition and update the comment. A test should check that a missing item leaves the list contents and order unchanged, and that normal moves still work.

VeeRecursive stops only when the count is exactly 1. Its own doc comment admits that an empty list never gets there, so it keeps recursing. There is no sensible T to return for nothing, and returning default(T) would hide the problem. Instead I check for a count of 0 first and throw the project's ELRIREL.Exception.NotImplementedException with a message saying vee doesn't handle an empty list. The doc comment changes to match. The test asserts that exact exception type for an empty List<int>.